In the projectile hit handler, the local variables for the spawned hit effect use misleading or inconsistent names. The effect is called "guts" even though it is a futuristic hit effect. Others use snake_case (col_normal, col_point), which breaks C# conventions. Rename them so the code reads clearly, with no change in behaviour.

When a projectile hits something that is not on the enemy layer, the handler reads the first contact's normal and offsets the contact point 0.25 units along that normal. It then plays "FuturisticHitEffect" from NetworkPooler at that spot with identity rotation and a 4f lifetime, aligns the effect's up axis to the normal, passes it to HitEffectShadows, and finally calls PooledDestroy. The logic is fine. The problem is naming: col_normal and col_point are snake_case in C#, and "guts" looks like a leftover from a gore effect and does not describe the object.

I'll rename them to normal, position and hitEffect. These locals are used only inside this if block, so nothing else needs to change. GetContact(0) is still called twice. Caching the contact would be a small extra cleanup, but I'll leave it out to keep this a pure rename. No new test is needed beyond confirming the file compiles and hit effects still spawn and orient as before.